The city UI tests spell out the same hierarchy prefixes by hand in every file. The full-screen mount point "新界面/全屏界面挂载点/" and the main menu panel "新界面/主界面/Panel/" are repeated as literals or as private per-class constants. Opening the world map is also written out step by step wherever it is needed. If the scene hierarchy is renamed, every test file has to be edited, and a typo in one copy fails quietly as a null lookup. The test harness should own these paths in one place, and the tests should refer to that single definition.

In this growth test class, a private `Screen` constant holds "新界面/全屏界面挂载点/", and each test builds its screen root from it, for example "ui_Lineage(Clone)/" or "ui_TalentUI(Clone)/Panel/". The talent and reputation tests also click the main menu through a literal "新界面/主界面/Panel/DownButtons/…". Other test classes have their own copies: a `Menu` constant in the HUD tests, `Chat`, `Friends` and `Guild` constants in the social tests, and inline strings in the tutorial tests. So the same two prefixes live in many places.

I'll put them on the `City` harness as `FullScreen` and `MainMenuPanel`. They need to be `const` string fields with the same trailing slash, because the social and tutorial tests use them inside `const` initializers. Each test then concatenates exactly as before, so the resolved paths don't change. Here that means dropping the `Screen` field and swapping in `City.FullScreen` and `City.MainMenuPanel`. The growth-more tests also get a `City.WorldMap` root and an `OpenWorldMap` helper that replace their hand-written world-map click sequence. Nothing in this class opens the map, so only the two prefixes matter here. I'll leave the "UIRoot/界面/RightMenu/xueTong" click as it is, since it sits under a different root.

The one real risk is a wrong value on `City`, such as a missing slash or a different character. That would break every test at once. The existing assertions will catch it: `RunUntil` waits on `GameObject.Find("/" + ui + …)` and the text checks read under the same prefix. No new test is needed. The existing ones pass only if each composed path still resolves to the same object.